A local flag named ChkBox in this template-row builder is true when the row has no checkbox. The name says the opposite of what it means, so readers misread the branches that decide checkbox creation and indentation. The name should describe what the flag means, and behavior should not change.

The first character of the props piece marks a plain row, as the comment above it says. The code stores that flag in ChkBox. That local is used in two places. One creates a TvcCheckBox only when `!ChkBox && !FOneOnly`. The other bumps dlgIndent when ChkBox is true, so plain rows line up with the checkbox panels. In both places the name reads backwards: "if not ChkBox, make a checkbox" looks like a bug even though it is correct. The other flags follow a cb prefix, but a name like cbHasCheckBox would be wrong too, so I'll call it displayOnly. That matches the "plain (no checkbox)" comment.

This is a pure rename. The substring index, the comparison with "1", and both conditions stay exactly as they are. I need to replace every use within this method so nothing refers to the old name. A test, if any, should check that a row whose props starts with "1" gets no checkbox and one extra indent level. It should also check that other rows still get a checkbox unless FOneOnly is set.